Tidy the date parsing in the job-card loading code. It uses a stray nested block with a separately declared temporary and a throwaway local for ref_dt, which makes it noisy to read. Behaviour must not change: an unparseable due date stays null and an unparseable order date falls back to today.

Right now the NextServiceDate parse sits inside a bare brace block. It only exists to scope a DateTime tmp that TryParse fills before dueDate takes its Date part. Just below, r.ref_dt is copied into refDt only to be passed once to Convert.ToString. Neither adds meaning. I can declare the out variable inline, naming it parsedDue so it doesn't clash with anything else in the enclosing lambda scope. I can also read r.ref_dt directly in the TryParse call. The explanatory comments about null dueDate and the today fallback stay attached to their conditions. Another file in this cleanup gets the same inline-out treatment, so this keeps the style consistent.

Semantics have to be identical. An unparseable serviceDate leaves dueDate null, which keeps DaysUntilDue null while NextServiceDate keeps the raw text. A bad ref_dt still sets orderDate to DateTime.Today. A test should pin both fallbacks and check that a valid date with a time part is truncated to its Date.